The handler that saves location settings whenever the model changes is named ModelPropertyChangedEvent. That reads as if it were an event, not a method that handles one, and it does not match the On-prefix convention other handlers use. It should be renamed for readability, with saving behaviour unchanged.

Right now the private method ModelPropertyChangedEvent handles Model.PropertyChanged and calls SaveDataAsync(null). ActivateSaveOnPropertyChanged subscribes it and DeactivateSaveOnPropertyChanged unsubscribes it. The name makes it look like an event declaration, which hurts readability when it appears next to the += and -=. This is part of a broader naming cleanup in the Location tab and elsewhere, alongside clearer parameter and variable names. I'm renaming it to OnModelPropertyChanged, the usual handler convention, and leaving its signature and body alone.

The one real edge case is unsubscription. The -= in DeactivateSaveOnPropertyChanged has to point at the same method as the += in ActivateSaveOnPropertyChanged. If it doesn't, the handler stays attached and keeps saving after deactivation. Both references change together, so they stay matched. The method is private, so nothing outside the class should reference it, but a quick search is still worth doing. A test would check that activating leads to a save on a property change, and that deactivating stops those saves.